On the time switch page, the "Ein" and "Aus" checkboxes should exclude each other. When "Aus" is ticked and the user then ticks "Ein", both boxes end up unchecked, and the same happens the other way round. An "on" switching point therefore cannot be entered after "off" was chosen. Ticking one box should clear the other and keep the new tick.

Right now Ein_CheckedChanged sets Aus to unchecked on every change, and Aus_CheckedChanged does the same to Ein. Say Aus is ticked and the user ticks Ein. Ein's handler clears Aus. That fires Aus_CheckedChanged, which clears Ein again, so the tick the user just made is undone. The cause is that each handler reacts to its box being cleared as well as ticked.

I could add a guard flag to stop the re-entry, or switch to radio buttons. Making each handler act only when its own box is now checked is smaller and keeps the controls and their CheckState values as they are, which Einfuegen_Click probably saves per slot. With that change, clearing a box leaves the other alone, so both can be unchecked. TextBox6_TextChanged still clears Ein. A test should tick Aus, then tick Ein, and assert that Aus is off. It should then insert at a chosen slot and check that Ein for that slot is stored as Checked, along with the hours, minutes and weekday, and that the selection moves on to the next slot.